When the configured sender address or one of the recipient addresses is malformed, sending an email throws an exception instead of reporting the failure. The user should get a normal failed-send report that says an email address is invalid (in Dutch, like the app's other messages), so the problem is visible and handled gracefully.

Right now the code builds the MailMessage by assigning msg.From from UserConfiguration.DefaultUserConfiguration.EmailSettings.FromEmailAddress. It then loops over EmailAdresses and adds each one to msg.To. The MailAddress constructor throws on an empty, null or badly formatted string. Nothing catches that, so a typo in the settings escapes out of the send method. The caller gets an exception instead of the EmailSendReport callback it normally relies on.

I'll wrap just the address construction in a try/catch. In the catch I invoke EmailSendReport with the tosend item, success false, and a message starting with "Ongeldig e-mail adres. " followed by ex.Message, then return. I'm catching Exception rather than only FormatException, because a missing setting probably gives ArgumentNullException or ArgumentException. I'm also not validating up front, because MailAddress itself is the authority on what counts as valid.

A test should set an invalid From address, then separately an invalid recipient. Each should produce a single false report with that message prefix and no exception.